Every test class in the player-run suite carries its own private copy of the helper that cuts the output of the n-th `show` command out of a run's transcript. The copies mostly return the block as text, but one returns it as lines. Several classes also repeat the same "start at home with the tutorial already done" setup, which writes the saved-prefs file by hand. These near-identical copies drift apart and clutter each test file. I want one shared way to read a `show` block, as text or as lines, and one shared way to mark the tutorial finished. Every test should keep checking exactly what it checks today.

Right now each test class (TutorialTests, StoreTests, ClassicTests, PlayTests and probably others) defines its own static `Show(string output, int n)`. All of them split the output on "> show\n", take part `n`, and cut it at the next "\n> " if there is one. Most return the string. ClassicTests splits it further on '\n' and returns `string[]`, because its `Cards` and `Counts` helpers work on lines. StoreTests and ClassicTests also each have an `AtHome` factory that writes `{"Ints":{"TutorialComplete":1...}}` into PlayerPrefs.json in `p.DataDir`. ClassicTests takes a seed and an extra prefs fragment. StoreTests takes neither. PlayTests writes the same JSON inline inside `Play`.

The cause is plain duplication. Nothing forces the copies to stay the same, and the one variant that returns lines already shows them drifting. Every class builds on PlayerRun, so that class is the natural place for these helpers. I'll add static `ShowText` and `ShowLines` there. Then each test file only needs `using static PlayerRun;` and can call them without a prefix. That also means I don't have to go through every call site adding a class name.

I'm giving the two shapes different names instead of keeping one overloaded `Show`. C# can't overload on return type alone, so a single `Show` can't give text to some callers and lines to others. Two names also make it clear at each call site which shape a test relies on. `ShowLines` can be defined as `ShowText(...).Split('\n')` so the two can't disagree.

For the setup, a `FinishTutorial(string prefs = "")` instance method on PlayerRun writes the prefs file. PlayTests' `Play` calls it directly. A static `AtHome` with an optional seed and prefs then builds a PlayerRun, calls `FinishTutorial`, and returns it. That covers both `AtHome()` in StoreTests and `AtHome(seed)` in ClassicTests. I need to check that PlayerRun's constructors let a default seed behave the way `new PlayerRun()` does now, so StoreTests gets the same runs as before. TutorialTests has no `AtHome` and just drops its `Show`. Its own `Play`, `Playable`, `States` and `NextStart` stay as they are.

Some edge cases have to be kept exactly. Index 0 of the split is everything before the first `show`, so `n` keeps counting from 1. The last `show` before `quit` has a following "> quit" line. A block at the very end has no "\n> ", and the whole remaining part must come back. Asking for a `show` that never ran should still throw an index-out-of-range error rather than return empty text. Otherwise a wrong index could let `Assert.DoesNotContain` pass silently.

The remaining work is mechanical. I'll rename the `Show` calls in TutorialTests, StoreTests and PlayTests to `ShowText`, and the ones in ClassicTests to `ShowLines`. I'll delete each local `Show` and `AtHome`, and add the using directive. Any other test files not listed here that hold similar copies need the same treatment. After that, the existing assertions on the state, counts, text and playable-card lines are themselves the test: if every class passes unchanged, the shared helpers behave like the copies. A small direct test of `ShowText` would also be worth adding. It should check the "nth block" counting, the cut at the next prompt, and the case of a `show` at the end of the output.